Error paths in the asset bundle helper can invoke the result callback more than once. After reporting an error code, the coroutine carries on into later checks and may report again. Callers should get exactly one answer per request, for example a single code 3 when a bundle is gone.

In AssetBundlesHelper, several error branches call result(null, code) and then keep running. The null assetName check in DoGetAsset falls through into LoadFromCacheOrDownload. The time-out branch uses a plain break, so the checks after the loop still run. The bundle-null branch that reports 2 or 3 falls through to the later isDone checks. DoGetContent and LoadLocalContent have similar branches for codes 8 and 6. Any caller that counts or acts on each callback therefore sees duplicates. The fix is to end the coroutine with yield break right after each error result. I prefer that to guarding later checks with flags, because each error is final anyway.

The existing Get test helper probably keeps only one result, so it cannot detect duplicates. In ServiceTests I call GetAssetBundle on the missing "gone.zip" with a callback that collects every code. I wait briefly, then assert that the collected list is exactly one 3. The cache assertion that follows should still hold.